The `Sileneced` value in `SoundEventFlags` overlaps with `NonPausable` and `Preloaded`. Because of that, any event marked non-pausable and preloaded counts as silenced, and a silenced event looks like it has both of those flags. Silenced needs to be a separate flag so each can be set and tested on its own.

`SoundEventFlags` is meant to be a set of single-bit values that combine. `Sileneced` is currently 96, which is the sum of `NonPausable` (32) and `Preloaded` (64), and the comment on it says this is deliberate. So a bitwise test for `Sileneced` succeeds on any event with both of those flags, even one that was never silenced. Clearing `Sileneced` also removes both of those flags. The 2048 bit, which the enum's summary says is skipped, is the obvious free slot. I'm giving `Sileneced` that value and removing the comments about the overlap and the skipped bit.

Both kinds of check need a look. Callers that test with equality against 96 probably depend on the old overlap. Any code that sets `Sileneced` to mean "non-pausable and preloaded" needs those two flags set explicitly. Flag values that were stored or serialized as integers now read differently, so saved data may need migrating. A test should confirm that NonPausable|Preloaded does not contain `Sileneced`, that `Sileneced` contains neither of them, and that each enum value is a distinct single bit.